Child stubs built from reference data entries never record whether the referenced item is a file. They carry only name, path, archive id, container flag and type name, so anything inspecting a child cannot distinguish files from other objects without loading it fully. Child stubs should report the file flag correctly.

CreateChildren walks the ReferenceDataMapEntry array. For each entry it builds a stub with the entry key as the default name, the path from the reference data, and the container flag derived from refData.basicType == ReferenceDataBasicType.CONTAINER. It also sets typename and stores the stub by name, so a later duplicate replaces an earlier one. The basic type already tells us whether the item is a FILE, but that information is thrown away. I'll set the file flag the same way the container flag is set, by comparing basicType with ReferenceDataBasicType.FILE. I prefer this to loading the child, because the stub is meant to stay cheap. I'll also set Spec to null explicitly so the stub's "no spec" contract holds even if the stub's defaults ever change.

FILE and CONTAINER are separate comparisons on the same value, so a stub gets at most one of the two flags set. The comment describing the stub contents needs updating to mention the file flag. A test should build references with FILE, CONTAINER and some other basic type, then assert each stub's file and container flags, a null Spec, and that a duplicate name keeps the last entry. Callers that used to treat every child as a non-file probably need a look.